The map boss PVE space info mediator stops the project from compiling. Three of its calls to GUIMgr.OpenDialog, for the bookmark editor, the chat share dialog and the PVE squad info dialog, use argument names that the method no longer has. Other callers of OpenDialog have the same problem. These calls should build again and behave as before. The squad dialog must still restore the menu only after it closes, and each dialog must keep its wait behaviour.

GUIMgr.OpenDialog takes dialogId, param, beforeOpening, afterClosing and waitOption, and the last three are optional. This mediator still calls it with `mode:` for the wait option and `callback:` for the coroutine. Neither name exists, so the C# compiler rejects all three call sites. The squad-info call matters most. It passes ReturnToMenu() as an IEnumerator, and the comment beside it says that coroutine must run once the squad dialog calls back. There it restores the NGUI listener and the chrome that OnAttackClicked disabled. That makes it an after-closing action, not a before-opening one.

I could rename the GUIMgr parameters back, or add an overload that accepts the old names. Callers elsewhere use yet another set of stale names, though, such as onDialogClosed and waitBefore. Bending the signature toward one set would still leave the others broken. The clean fix is to update every caller to the real names: `waitOption:` and `afterClosing:`. I also won't switch to positional arguments. beforeOpening and afterClosing are both IEnumerator parameters, so swapping their positions would still compile but would silently run ReturnToMenu before the dialog opens. Named arguments guard against that.

The waitOption values stay as they are: WaitForAnimLockOnly for the bookmark editor and Inherited for the other two. Callers in other classes need the same renaming, and I should search the project for any remaining `mode:` or `callback:` uses on OpenDialog. To verify, the project must build. Then, after the squad dialog opens from OnAttackClicked and closes, the NGUI listener and the chrome should come back only at that point.